InternalNameConverter breaks when several threads ask at once for the internal name of an option it has not seen before. A thread can fail with an exception, or threads can be handed different internal names for the same option. Concurrent first requests should each get the same single internal name, and it must map back to the option.

Today GetInternalName checks DictOptionToInternalNames outside any lock. On a miss it calls GenerateInternalName, still unlocked, and only then takes lock(this) to add the name to both dictionaries. Two threads can both miss for the same option name, and the second Add throws on the duplicate key. The unlocked lookup can also read the dictionary while another thread is writing it, and the generator itself may be racy. The fix is to move the lookup and the generation inside the existing lock, so check, create and both adds happen as one unit. That is simpler than double-checked locking or swapping in concurrent dictionaries, which would still leave the two maps out of step. Every call now takes the lock, even on a hit, and I accept that cost. GetOptionName probably reads DictInternalToOptionNames without a lock too, which still needs a look.

The test uses a Barrier so four threads request "Option"+i at the same moment, 2000 times. It checks that no exception is thrown, that all four threads get the same name for each option, and that GetOptionName maps that name back to the option.